Loading the device toolbox crashes when a product has no PMGroup set and its GroupName is not "CROWN". The switch on PMGroup throws a null reference exception instead of handling the product. Such products should be handled by the switch's default case so the toolbox still loads.

Right now the loop builds a DeviceToolboxItem for each product. If PMGroup is null and GroupName upper-cased is "CROWN", the item goes to tempCrownDevices. Everything else reaches the switch on product.PMGroup.ToUpper(). A product with a null PMGroup and some other group name therefore throws on ToUpper, and the existing comment even says so. I want a null PMGroup to be treated as an empty string before upper-casing. That way no case label matches and the product drops into the default branch. I prefer this over adding another explicit null branch or skipping the product, because it reuses whatever default already does. It also keeps the Crown special case unchanged.

GroupName itself could still be null and throw in the if condition. That sits outside this fix and still needs a look. I'll update the comment to describe the new fallthrough. A test should feed a product with a null PMGroup and a non-Crown GroupName and confirm it lands in the default bucket without throwing. It should also check that null-PMGroup Crown products still go to CrownDevices and that "CROWN" PMGroup still goes to RackDevices.